In the EDS project form, saving a new project twice doesn't behave properly for balance (bilance) rows on the non-investment tab. Parameter, indicator and note rows already survive a second save in which the saved rows are edited. Balance rows don't do this reliably. After the first save, rows loaded back from the database are not treated as already saved. The balance grid also may not reflect the stored state. Editing a saved balance row and saving again should replace its value, leaving exactly one row with the new value, just as for the other sections.

Right now the save handler reloads the parameter, indicator and note panels after a successful save. It does this by resetting their "loaded" state and calling Nacti. The tab data object holding the balance tables gets no such reload. After the first save, the balance grids keep working on whatever tables they had before. In the loader that builds the invest and non-invest tables from the dataset, the rows copied in by dataDoTabulky keep an Added state. Because of that, a later save probably sends them as new inserts instead of changes. That means one balance line could end up stored twice.

I plan to mirror what already works for the other panels. After saving, I'll call ResetNacteno and NactiBilance on objDataZalozek in the same block. In the loader, I'll call AcceptChanges on tabulkaProGridInvest and tabulkaProGridNeInvest right after filling them, so rows from the database count as unchanged. Then only rows the user edits or adds get sent. I could also track which rows came from the database some other way, but AcceptChanges is the DataTable mechanism the save path likely relies on already, so that's simpler.

Reloading swaps the table under the balance grid, which raises a problem. The harmonogram grid already works around a Mono issue. If a cell editor is active while the table is replaced, its value is written into cells the columns move onto. That guard is currently inline in the harmonogram constructor. It clears CurrentCell, switches to EditProgrammatically, and restores the edit mode afterwards. I'll move it into a SetDataTable method on the shared grid class, declared with new to hide the base one, so every reload gets it, including the balance grids. The harmonogram constructor then just calls SetDataTable. I still need to check that the balance grids actually go through that class.

For the test, I'll extend the existing double-save test. It opens the non-investment tab and gets gridBilance2 from neinvestPanel. It adds one row and fills its row code, SR and nnpv with each value in turn. The balance panel gets marked changed before each save. The assertion is that after saving 1200 and then 1500, the stored non-investment balance table holds exactly one row with nnpv equal to "1500". That covers both the duplicate-insert case and a stale value. The test's name should change to mention balance rows.